The resize dialog's properties for the new width, height, percentage flag and aspect ratio each store their result in a throwaway local just to return it. This adds noise while the image editor forms are being tidied. Each getter should return its value directly, with the same behaviour as today.

In the resize form, the width and height getters take a decimal from either the percentage calculation or the pixel up-down, cast it to int into a local named value, and return that local. UsePercentage copies radPercentage.Checked into usePercent before returning it. AspectRatio divides originalWidth by originalHeight into a local first. None of these locals is used for anything else, so I will return the expressions directly and shrink UsePercentage to a single-line getter. The same kind of cleanup is going on in the image editor form and its tests.

Behaviour must not change. The int cast still truncates only a percentage-based size, since the pixel boxes hold whole numbers. AspectRatio still throws DivideByZeroException when the original height is zero. The constructor still does not guard against that, and I am leaving the existing comment in place. Existing tests of the dialog's ImageWidth and ImageHeight should pass unchanged; no new test is needed.